The ROI statistics window has two faults. Clear resets only the labels, and the stored ROI result keeps its old values. A one-pixel region shows NaN as its deviation and SNR, where it should show zero. Both should behave consistently, so that the displayed and stored statistics stay trustworthy.

Today the RoiResult property on the algorithm returns mRoiResult by value, because ROIResult is a struct. So when ROIWnd.Clear calls algorithm.RoiResult.Clear(), it only clears a temporary copy. The existing comment says as much. I want the property to return a ref to the field, so callers that mutate through it reach the stored result. The window's own RoiResult property wraps it by value, and that still gives readers a snapshot. Changing the struct to a class would work too, but it would change copy semantics for every consumer. A ref getter is narrower.

The deviation is divided by nCount - 1. With one pixel that is 0/0, so dSV becomes NaN. NaN fails the dSV <= 0 test and falls into the SNR branch. I'll treat NaN like zero there. Tests should pin down that Clear zeroes the stored result, and that a single-pixel region yields SV 0 and SNR 0.